When a player was logged into Facebook last session, the game tries a silent Facebook login at start. If that attempt fails, for example because the SDK is not yet initialised in a fresh process, the game never tries again. The player stays logged out while the saved data says they are logged in. A failed silent login should be retried after about a minute.

Today the silent Facebook login runs once at start. If the SDK is not set up or its session is gone, that attempt fails and nothing schedules another, so FB.IsLoggedIn stays false for the whole session even though the saved data marks the player as logged in. I want the failure to lead to one more attempt a minute later rather than a retry loop on every frame or scene change. A delayed retry gives the SDK time to initialise and avoids hammering it. The exact retry mechanism probably lives in FacebookService and still needs a look.

The test has to copy a new process. It boots to the map, logs in through the options view, then calls FB.LogOut and sets FB.IsInitialized back to false by reflection, because that property cannot be written from outside. After Restart and ToHomeMap, FB.IsLoggedIn must be false, which pins down that the first silent attempt really failed. After waiting 61 seconds it must be true. The test needs a using for Facebook.Unity.